When a solution's application path or the chosen folder to import contains spaces, listing its subfolders on the server fails or returns the wrong entries, on both Unix and Windows. Folder import should work for any path, whatever characters are in the directory names.

Right now the folder-import code builds a shell command by joining _adxSol.ComponentApplication.Path, a separator, and cbFolderToImport.Text with no quoting. On Unix it runs "ls -lF1 <path> | grep "/"" through RunUnixCmd, and on Windows it runs "dir /A:D /B <path>" through RunDosCmd. A space in either part splits the argument, so ls or dir lists the wrong thing or reports an error. Per the comment that follows, the error message is shown but parsing still goes on, so the user ends up with a broken subfolder list.

I will put double quotes around the whole joined path in both branches. I keep the grep pipe outside the quotes, because it has to stay a pipe and must not become part of the argument. Escaping each space separately is also possible, but quoting works the same way for sh and cmd. Other places build directory listings the same way: the result-pane file list, the .fde/.viw table listings, and the update_* search. Those should get the same quoting, with any glob kept outside the quotes so it still expands. A test should check that a path containing spaces lists its subfolders on both platforms. I am leaving embedded double quotes in names out of scope.